The custom list view misbehaves in a few edge cases. Each time the control is loaded (for example when it moves between tabs), it subscribes to its scroll owner's scroll changes again and never unsubscribes, so redraws multiply and the control stays referenced. Pressing Home (or the similar navigation path) on an empty list selects index 0, which does not exist. SelectAll throws when no items source is set. When the view is scrolled sideways, cell tooltips show for the wrong column. All four should behave correctly.

In control_Loaded the code attaches an anonymous lambda to ScrollOwner.ScrollChanged that calls Refresh. Loaded can fire more than once for the same control, and because the handler is a lambda it cannot be detached. control_Unloaded only closes the tooltip. I'll move the body into a named method, scrollOwner_ScrollChanged. In Loaded I'll remove it before adding it, so a repeated Loaded never stacks handlers. Unloaded removes it too, guarded by a null check on ScrollOwner, since the owner may already be gone at that point.

In the key handler, Home and the else-branch of the preceding case set newActiveIndex to 0 unconditionally. On an empty list that points past the end. Math.Min(0, ItemCount - 1) keeps 0 when there are items and gives -1 when there are none. The downstream code probably already treats -1 as "no active item", but I still need to confirm that. SelectAll iterates ItemsSource directly, so a null source throws. Falling back to an empty array means it just clears SelectedItems instead.

For the tooltip, GetItemIndexByLocation gets the raw pt.Y. GetColumnIndexByLocation also gets the raw pt.X, which is a viewport coordinate. Column boundaries appear to be in content space, so once scrolled horizontally the lookup hits a column to the left. Adding HorizontalOffset converts the point first.

Tests should cover these cases. Loading and unloading repeatedly should leave exactly one subscription. Home on an empty list should not produce index 0. SelectAll with a null ItemsSource should not throw. A hover after horizontal scrolling should resolve to the column under the pointer.